The expense list's month filter goes through a needless detour: it turns the picked month into text and parses it back into a number before building the query. Simplify it so the filter reads plainly, while listing exactly the same rows for the chosen month and year.

Right now funshow takes dtp_date.Value.Month, calls ToString on it, runs long.Parse on the result to get num, and then concatenates num into the TBL_EXPENSE query for F_MONTH. F_YEAR gets dtp_date.Value.Year directly. The round trip adds nothing, because Month is already an integer from 1 to 12. Parsing its own ToString cannot fail or change the value. It only makes a reader wonder why the two date parts are handled differently.

I'll drop num and concatenate Month directly, the same way Year already is. An int and a long with the same value print the same digits, so the query text doesn't change for any date. I still need to confirm that num isn't used further down in funshow. A quick check should pick, say, January and December of some year and confirm the grid shows the same expenses as before.